The bucket screen test that checks call and exit index editing repeats the same three steps every time it sets an index. It clicks a row's index button, types a number into the index edit window's numeric input, and submits. This block appears five times and makes the test hard to read. The intent of each step, such as "set greet's exit index to 2", gets lost in the UI plumbing. I want each edit to read as one line that names the button and the value. The test should check exactly what it checks now.

In the bucket screen test, after the added flow list is built, `greet` is taken from `buckets.addedFlowList.items[0]`. Its index is then edited several times. Each edit calls `Click` on either `greet.indexButton` or `greet.exitIndexButton`, sets `buckets.indexEditWindow.numericInput.text`, and calls `Submit()`. The values entered are "7", "1", "0", "2" and "0". The `Calls(buckets)` and `Logged(main, ...)` assertions sit between these blocks. Because the three-line block repeats so often, the assertions are hard to spot and the scenario is hard to follow.

The class already keeps small static helpers such as `ClickCallSite`, so I'll add one more static helper, `EditIndex`, that takes the bucket window, the button to click, and the index string. I pass the button rather than a flag like "exit or not" because the test sometimes edits the call index and sometimes the exit index, and naming the button at the call site keeps it obvious which one is meant. The value stays a string so the test can still type anything into the field, including "0", which the call index is supposed to reject. The helper doesn't assert anything. The caller keeps its own checks, including the logged message "The call index must be 1 or more." that follows the invalid edit.

No other code changes. The order of clicks and submissions stays the same, so the expected strings "greet:7/1 spin:2/0" and "greet:7/2 spin:1/0" and the logged error should hold as before. The test should pass without any change to its expected values. If it doesn't, the helper has altered the sequence.